The Facebook wrapper in the Privador namespace is an empty shell. Initialize and FBLogin do nothing, SendAppRequest and AppInvite send nothing, and IsLoggedIn always reports false. Players therefore cannot log in with Facebook or invite friends to the game.

The wrapper should start the Facebook SDK and let the player log in with profile and friends access. If login is asked for before the SDK is ready, it should still go through. SendAppRequest should honour its audience filter. AppInvite should invite friends once the player is logged in. If a login is still under way, the invite should wait for it. Otherwise the invite should not be sent. IsLoggedIn should report the real state.

Today every entry point in this wrapper is a stub. Initialize and FBLogin have empty bodies. OnInitComplete is declared but does nothing. SendAppRequest ignores both its message and its FBAppRequest filter, and AppInvite is blank. IsLoggedIn hard-codes false, and its summary even says "Always false". The need is simply to wire these to the Facebook Unity SDK. That means importing Facebook.Unity, plus System.Collections.Generic for the permission and filter lists.

The tricky part is ordering. FB.Init is asynchronous, so a login request that arrives first cannot call FB.LogInWithReadPermissions straight away. I could make callers wait themselves, or poll in a coroutine. The init callback is simpler: FBLogin records that a login is wanted, calls Initialize, and OnInitComplete re-enters FBLogin. Initialize guards on FB.IsInitialized so repeated calls are harmless. OnHideUnity already exists and can serve as the hide callback. For IsLoggedIn, I defer to FB.IsLoggedIn rather than tracking my own flag, so it cannot drift from the SDK.

For AppInvite, I considered having it start a login whenever the player is logged out. That would pop a Facebook dialog the player never asked for. Instead the invite is held only if a login is already in progress, and OnLoginResult sends it once IsLoggedIn is true. In every other case it logs that a login is needed and returns. OnLoginResult clears the waiting flag whether the login succeeded or was cancelled, so a later login never fires a stale invite. It also clears the logging-in flag before sending, though AppInvite takes the send path because IsLoggedIn is true. SendAppRequest maps AppUsers to "app_users", NonAppUsers to "app_non_users", and anything else, including AllUsers, to no filter. It logs whether the request was cancelled or sent.

Callers that relied on IsLoggedIn being false need a look, since it can now turn true. The SDK's app settings need checking as well. Tests should pin down several things:
- A login requested before init completes does log in.
- Two Initialize calls call FB.Init only once.
- An invite requested during a login goes out exactly once after success.
- An invite requested during a login is dropped if the login is cancelled or fails.
- An invite with no login pending sends nothing.
- Each FBAppRequest value maps to the right filter.